When the symbol set view's window handle is destroyed and created again, for example after re-parenting, docking, or a DPI-driven recreation, the tree table view stops reacting. Mouse handling and context menus stop working, and link-label navigation no longer finds the symbol table. The view should keep working after its handle is recreated, while handlers are still never registered twice.

Right now AttachEventHandler wires up the _ttvSymbolSet events, including MouseUp, and registers the tree table view with LinkLabelNavigationService.Instance. OnHandleDestroyed calls DetachEventHandler, which unsubscribes those events and unregisters the view from the service. Attachment probably happens only once, around construction. When WinForms recreates the handle, the detach runs, nothing re-attaches, and the control ends up alive but deaf. The fix is to mirror the destroy path by overriding OnHandleCreated and attaching again there.

I can't call AttachEventHandler unconditionally on handle creation. The first handle creation probably follows the constructor's attach, and that would subscribe every handler twice and register the view with the navigation service twice. So I'll track state in a _bEventHandlerAttached field. AttachEventHandler sets it to true after registering, DetachEventHandler clears it after unregistering, and OnHandleCreated attaches only when it is false. The flag lives inside the attach and detach methods, so it stays correct no matter who calls them. Tests should check two things. First, after RecreateHandle the MouseUp handler and the navigation registration are active again, exactly once. Second, the first handle creation does not register anything a second time.